The menu-building helpers in CommandMainMenu have names that hide what they do. B38 is opaque, and ResolveCommandSet sounds like it returns a command set when it returns a single command. Give them names that say what they do, so callers in the menu and toolbar code read clearly. Behavior must stay the same.

B38 walks an array of MenuItemConfig. It returns early on null. For each entry it looks up a command when Name is non-empty, wraps the entry in a CommandMenuItem, adds that to the menu and recurses into mi.Menus. ResolveCommandSet looks up one ActionItem: first via defaultSet.GetCommandByName, then via ActionItem.FindItem, and it yields null when neither finds the id. Neither name tells a reader this. I'm renaming them to FillMenu and ResolveCommand. I'm not changing signatures or logic, and I'm not pulling the resolver into its own class, because both are internal statics on CommandMainMenu and other types already call them through that class.

A rename only holds if every caller is updated. These include the CommandMainMenu constructor, CommandContextMenu, the toolbar button loop that resolves btn.Name, and the drop-down button that fills a CommandContextMenu. Other callers may exist, so I'll search the whole project for both old names. A compile of the project should catch any I miss. If there are tests, they should confirm unchanged behavior: nested menus still fill, nameless separators get no command, and an unresolvable id still yields null.